When a server status reply lists several info items and one item leaves out a field, such as unit or brief, the parsed items get mixed up: later items show values that belong to other items. Each parsed item should carry only its own name, brief, value and unit, with an empty string for any field it lacks.

The item loop in DeserializerXml fills each InfoItem by calling GetNodeValue(doc, tag, i). That helper probably takes the i-th element with that tag anywhere in the whole document. This only works when every item has every child and no element with the same tag appears elsewhere in the document. If one item has no unit, the i-th unit found in the document belongs to a later item, and every item after it is off by one. A stray name or value element outside the item list shifts the indexes the same way. I could try to fix up the document-wide indexes, but that still depends on the document's overall shape.

A better way is to scope the lookup to the item itself. I cast nodesInfo[i] to XmlElement and add a small GetChildValue helper. It calls GetElementsByTagName on that element and returns "" when no match exists. This still matches descendants, not only direct children, so a nested element with the same tag would win. That seems acceptable for this format. The cast assumes nodesInfo holds elements, which is probably true if it comes from a tag lookup, but I should check. GetNodeValue stays in the file for its other callers. Tests should cover three cases: an item missing unit sits between complete items, a name element appears outside the items, and a fully populated reply parses as before.